In ActorRefer, the LotActor method picks a prefab from the configured collections based on a tag ID and a group ID. The local that holds the chosen prefab is called `obj`, the same name as the fields on each enemy group entry (obj1 through obj16). Lines like "obj = prefabs_enemy[groupID].obj3" are therefore hard to read at a glance, and readers may think the method creates an instance when it only looks up an asset. The local should have a name that says it holds a prefab reference. The method's behaviour must not change at all.

LotActor switches on tagID. Any unmatched tag, including 0, falls back to prefabs_item[0]. Tags -2, -3 and -4 take the first element of prefabs_stone, prefabs_potion and prefabs_arrow. Tags -5 and -6 index prefabs_npc and prefabs_boss by groupID. Tags 1 through 16 read the matching obj1..obj16 field of prefabs_enemy[groupID]. Every branch writes the result into a local GameObject called `obj`, and the method returns it. Nothing is instantiated here. The method only returns a reference to an asset the component already holds.

The problem is naming, not logic. Because the local and the enemy entry fields share the name obj, the enemy cases read as "obj = ...obj7". That invites confusion about which obj is meant. The generic name also hides that the value is a prefab rather than a live scene object, and that difference matters to any caller deciding whether it still has to call Instantiate. Renaming the local to `prefab` makes every assignment say what it holds and matches the prefabs_* collection names it is drawn from.

I could rename the obj1..obj16 fields on the enemy entry type instead. But those are serialized fields. Renaming them would probably drop the prefab assignments already set up in the inspector, unless FormerlySerializedAs attributes were added, and it would reach into another type. I could also rename the method, but callers use LotActor by name, so that is a wider change than this needs. Renaming only the local stays inside this method, and nothing outside can observe it.

The edge cases are unchanged because every branch keeps the same source expression. The default fallback for unmatched tags stays. Out-of-range groupID values for the npc, boss and enemy cases still fail the same way as before. A null field on an enemy entry is still passed straight back to the caller. I am not touching any of that here. The C# definite-assignment rule still holds, since the default branch assigns the local on every path that falls outside the listed cases. No other code needs to change, because the local is invisible to callers.

Tests should pin the existing mapping so the rename provably changes nothing. Tag 0 and some unmatched positive or negative tag should return prefabs_item[0]. Tags -2 through -4 should return the first stone, potion and arrow prefab. Tags -5 and -6 should return the npc and boss entries at the given groupID. Each tag from 1 to 16 should return the matching objN field of prefabs_enemy[groupID].